The web controllers still carry the old DALTATO branding in their permission checks, and several still import DALTATO-named namespaces. The product is being rebranded to SST, and the old names are being retired across the solution. The supplier controller in the GenerlLedger area should use the SST-named permission attribute for Index, Supplier_Read, both Save overloads and Delete. Every action must keep exactly the same privilege IDs, so no user gains or loses access to supplier screens. Nothing else about how these actions behave should change.

Right now every action in this supplier controller is gated by DALTATOPermissionAction. Index and Supplier_Read require 14061. The GET Save(int? id) accepts 14062 or 14063. The POST Save(SupplierModel) accepts 14062, 14063 or 14065. Delete requires 14064. The rename to SST is going through all the controllers at once, so this file has to follow. The other controllers are switching to SSTPermissionAction, and their using directives are moving to Models.SSTWebClients and SST.Integration.Dto. If this file kept the old attribute name, it would probably stop compiling once the old attribute is renamed.

The plan is a plain rename of the attribute on each action. Each SecurityPrivilegeIDs array stays as it is, and so do the order and the other attributes, such as Audit and HttpPost. I am not adding a DALTATO-named alias or subclass to keep old call sites working. The point is to drop the old name entirely, and an alias would leave two attributes that could drift apart. I still need to check that SSTPermissionAction is defined with the same SecurityPrivilegeIDs property and the same checking behaviour as before. I also need to check that this file's usings resolve it without extra DALTATO imports.

After that I should search the solution for any DALTATO references left, in attributes, namespaces, views or config, since other files are part of this effort. For testing, a build has to succeed. Then a user who holds only 14061 should still see the supplier list but not reach Delete. A user who holds 14064 should be able to delete. The Save overloads should still accept their existing privilege sets.